When a device with transparent mode on is opened in the properties form and saved under compatibility mode, its exclusive device access setting is cleared to 0. Compatibility mode should instead leave the device exclusive (1), so that saving doesn't quietly allow shared access.

In the branch of the device properties form that hides ModeBox, the code resets TransparentMode to 0 and also sets ExclusiveDeviceAccess to 0. So an entry with transparent mode on comes back non-exclusive after a save in compatibility mode. Compatibility mode should imply an exclusive device, so the fix is to assign 1 there instead of 0. After that assignment the form probably binds the MoreThanOneBox checkbox from ExclusiveDeviceAccess; an exclusive device should show it unchecked. I still need to confirm how that binding works.

The existing test for transparent mode already configures "00.1A.2B.3C.4D.61" with TransparentMode 1. I'll set ExclusiveDeviceAccess to 0 in that entry so the test can tell a forced 1 apart from a value that was simply kept. I'll also assert that MoreThanOneBox is unchecked while the form is open, and that after OK the saved entry has TransparentMode 0 and ExclusiveDeviceAccess 1.